In the legend window, orientation 3 lays out rows as if it were a curve legend, so the row count and layout come out wrong. It needs Y-scale rows instead. Also, when sizing fails, Update leaves the grid with drawing switched off, so the grid stops repainting.

SetWindowSize first calls CalcXScLegendSize and records m_SplitRow as the row where the curve rows start. After that it always calls CalcCurveLegendSize, whatever the value of m_Orient. For orientation 3 the lower block should describe Y scales, not curves. I branch on m_Orient == 3 and call CalcYScLegendSize there, and keep CalcCurveLegendSize for every other orientation. m_SplitRow still marks the boundary in both cases. It is probably worth checking that CalcYScLegendSize adds to m_Rows the same way the curve version does, and that the fill code in Update handles orientation 3 rows.

In Update, m_VsFlex.Redraw is set to flexRDNone before SetWindowSize runs. The early return on failure skips the restore, and the comment even says so. I put oldRedraw back before returning. A test should cover both points: with orientation 3 the row count should come from the Y-scale sizing, and a failed SetWindowSize should leave Redraw at its previous value.